Across the MgtService classes, many service methods store a data-access result in a local variable and then immediately return that variable. One local is even misspelled "entitity". This adds noise without adding meaning. Return results directly so the service layer is easier to read, and do it without changing behavior.

The ProjectTraining service has two such methods. LoadProjectTraining(dataID) assigns ProjectTrainingDA.LoadProjectTraining(dataID) to a local named "entitity" and returns it. LoadProjectTraining(status) assigns the list from ProjectTrainingDA.LoadProjectTraining(status) to "trainings" and returns it. Neither local is used for anything else, and neither one adds a check, null handling or logging. The same shape shows up in the TeamMaster, WorkTypeDict, WorkerBlackList and FaceInfo services. Other service files in the namespace probably need the same sweep.

I return the call expression directly. Return types, parameters and the Status.Enabled default stay as they are, so callers see no difference, and a null from the data layer still comes back as null. I am not merging the two overloads or touching the DA classes, because that would change more than readability. There is no new logic to test. The existing tests, or a quick build and smoke check, only need to confirm that each method still returns exactly what the data layer returns.